The data-store wrapper classes build their native receivers by calling opaquely named static methods: va on the C-string receiver, and vg, vd, vj and ux on the int, void, float and string receivers. Nobody reading the wrappers can tell that these calls construct the receiver. Every receiver type should expose the same clearly named construction entry point, so the wrappers read consistently and are easier to maintain.

In this file both setup paths first allocate a NativeCStringDataStoreReceiver through SmartPointerGeoAlloc.GeoAlloc. If that returns non-null, they call NativeCStringDataStoreReceiver.va with the temp pointer, the native name read from *(sbyte**)this.iRef, this object and 1. A null allocation leaves rec_ null. The first path subscribes only after rec_ is set. What va actually does is unclear from its name, and each sibling receiver type uses a different unclear name for the same role. That inconsistency is the whole problem. Behaviour is fine.

I'm giving every receiver one shared method name, Construct, rather than documenting each odd name or adding per-type wrappers. This is only a rename: the arguments, the null check, the cast to IGeoDataReceiver* and the assignment to rec_ stay as they are. The native receiver structs must get the method renamed in the same change, and any other caller of va, vg, vd, vj or ux probably needs updating too, so I still need to search the project for those. A test should confirm that each wrapper still ends up with a non-null rec_ when allocation succeeds, and that native value changes still reach valueChanged.